The Office pages and their counters query the data through a SQLite-backed layer, but the inherited SQL is written for SQL Server. Some of it concatenates text with + around a column, and some compares dates against 'yyyy/MM/dd' literals. On SQLite these queries give wrong answers instead of failing. That leaves document lists and pending/filed/sent counts broken. All such queries should behave as they do on SQL Server.

Every SQLite command goes through the helper Run, which opens a SqliteConnection, builds a SqliteCommand from the SQL exactly as given and binds the SqlParameters. T-SQL idioms therefore reach SQLite untouched. In SQLite, + is numeric addition, so ','+Keywords+',' coerces to a number rather than concatenating. A date literal with slashes compares as text against stored values shaped like yyyy-MM-dd, which the tests write with dashes, so the comparison probably misorders them.

Rewriting each caller is not practical, because the SQL is spread through inherited BLL code. I am putting a small translator into Run so that every path gets it. It is deliberately narrow. One rule covers a quoted string, +, an identifier (dots allowed), +, then a quoted string, which becomes ||. The other covers a quote followed by four digits, a slash, two digits, a slash and two digits, and turns those slashes into dashes. A bare col+1 stays arithmetic, because the first rule only fires when a quoted string sits on each side of the identifier. The date rule could touch a string literal that merely starts like a date, which I accept. Tests should pin the undeal/newfiled/newsend counters against rows with known keywords and dates.